The hatOverride dev pref does nothing today. When a human player is set up, the hat from the override is immediately replaced by the save's last-worn hat. A configured hat override should win. With no override, players should still get their saved hat.

In the SSCGameState player setup, playerInfo.hat is first assigned from SausageSoccerPrefs.hatOverride. Three lines later it is unconditionally reassigned from saveData.lastWornHat, and a comment even notes the override gets clobbered. I'll make the save fallback conditional: only when hatOverride is HatType.None do we take lastWornHat. I could drop the save assignment entirely, but that would break normal play where no override is set. I could also reorder the two assignments, but that needs the same None check anyway, so a single conditional is clearest. None is probably the pref's default, but I should confirm how an unset pref parses.

For the test, the quick-start boot test in Game.Tests gets "hatOverride = Afro" in its config. It then asserts that the first player info's hat is HatType.Afro, rather than whatever the save last held.